The firmware manager's commands are missing from the platform management's host menu. Switching between update and repair mode only works inside the firmware manager control. Platform updates started outside that control always run in update mode. Opening a firmware archive also needs the control. I want the host menu to offer an update-mode and a repair-mode command, each enabled only when it would change the current mode, and a browse command that asks for a firmware archive (*.arc) in a file dialog and makes it current. The chosen mode should apply to every update the firmware provider runs.

Today `OnUpdateCommandUi` treats an id as known only if it is defined in `CommandId` and no greater than `ClearSystemMenuItem`. Any later members, probably the firmware ones (`UpdateModeMenuItem`, `RepairModeMenuItem`, `BrowseMenuItem`), are therefore invisible, and `OnCommand` has no cases for them. The mode itself lives in `UpdateFirmwareControl.RepairMode`, which only the GUI update path reads. The platform path of `UpdateFirmware` hard-codes `false`. So repair mode is reachable only through the WPF control, and that control exists only when PresentationFramework is loaded.

I move the mode into the provider as a `RepairMode` property. Its setter pushes the value to the control through `View.SetMode` when the control exists. The GUI update functor and the platform path both read the provider's field. In the command manager, I drop the upper bound so that `Enum.IsDefined` alone decides whether an id is known. The command texts then come out as "UpdateMode", "RepairMode" and "Browse" after "MenuItem" is stripped. I reach the provider through `FeatureManager.GetFeature(UpdateFirmwareProvider2)`, cast to the concrete `UpdateFirmwareProvider`. I chose two mode commands over a single toggle with a check state because that mirrors `Workspace.CommandCanExecute`. A mode command is enabled only when `RepairMode` differs from the mode it sets. Browse is always enabled, subject to the existing `PlatformObjectManager != null` rule.

The enable test depends on enum order. Every platform command must sit below `UpdateModeMenuItem`, and Browse is special-cased, so I need to confirm the enum layout. Because of short-circuiting, the provider is looked up only for the two mode ids. If the feature were ever missing, that lookup and `OnCommand` would throw, so it still needs a look whether the feature is always registered alongside the coordinator. For Browse, a cancelled dialog changes nothing. On OK, I pass the first selected file to `SetCurrentArchive`. The filter offers *.arc and all files, with "arc" as the default extension.

Tests should check the following. A mode command is enabled only when it switches the mode. Browse is enabled whenever the platform object manager exists. Unknown ids stay hidden and get empty text. Invoking each mode command sets `RepairMode` accordingly. A platform update run outside the GUI passes the provider's current mode rather than `false`.